On the Buy page, a user can come back from an existing order to change it; the page loads that order's details into the form. But when they submit again, a brand-new order is created and the old one stays behind, so "modify order" really produces duplicate orders. The deal the order belongs to is also not picked up from it. Submitting a modified order should update that same order, keeping its number, and then carry on to the payment page for it.

When the page receives a posted order ID, it reads the order with GetOrderInfoByID and, if exactly one row comes back, fills the form, including gift-card details when IsHadCard is set. Nothing records which order was loaded, though, and currentDealID is not taken from the order's row. The pay handler always calls CreateOrder with currentDealID and redirects to OrderPay.aspx with the new ID. So editing an order always yields a second order, and it may not even be for the right deal.

I'll keep the loaded OrderID in ViewState and set currentDealID from the row's DealID at load time. ViewState fits here because the order ID only arrives once, as a cross-page post, while the user may then post back several times on this page, such as when adding a gift card. A plain field would be lost on those postbacks. In the pay handler, if ViewState holds an order ID, I'll call UpdateOrder on that ID with the quantity, total, card flag, card number and mobile number, and redirect using that ID. Otherwise I'll create a new order as now. I still need to check that UpdateOrder exists in ValteLinOrderService with that signature, or add it. How currentDealID is kept across postbacks elsewhere in the page also needs a look.

A test should open an existing order for editing, change the quantity, and submit. It should then check that no new order row appears, that the stored quantity and total change, and that the redirect's Order parameter points to the same order. A fresh purchase should still create an order as before.